The reporting code still builds its PDFs with the classic MigraDoc and PdfSharp libraries. We want the project moved to the Core editions of both libraries, MigraDocCore and PdfSharpCore, so it no longer relies on the older packages and can run on modern .NET. Every report this class produces must still work after the move: the company logo in the header, the title and filter lines, Unicode text, and the rendered PDF that gets saved or mailed. This matters because report generation and emailing are core features and cannot break during the migration.

Right now the Report class imports MigraDoc.DocumentObjectModel, MigraDoc.DocumentObjectModel.Tables and MigraDoc.Rendering. Each report method builds the same kind of header. It adds a centered or left-aligned paragraph and calls AddImage on it with a plain path to zalvavia_logo.png under AppDomain.CurrentDomain.BaseDirectory. Then it renders through PdfDocumentRenderer(True, PdfSharp.Pdf.PdfFontEmbedding.Default). Six places follow this pattern. Each one has a logo call, and each one has a renderer construction.

Most of the move is a namespace swap. The DocumentObjectModel, Tables and Rendering types exist under MigraDocCore, so Paragraph, ParagraphAlignment, the table types and PdfDocumentRenderer should resolve the same way once the imports point there. Two parts of the API differ and need real edits. First, the Core renderer does not take the PdfFontEmbedding argument in the form this code uses. I will construct it with only the Unicode flag, True, and leave embedding to the library. The comment above the first renderer already says fonts are embedded with the library's default setting, so it still reads correctly. Second, in the Core port the image path does not go straight to AddImage. The call wants an image source, which I build with ImageSource.FromFile from the same path.

ImageSource needs a concrete implementation registered before anything is loaded, which is the subtle part. The Core libraries do not decode images on their own. I am going to register PdfSharpCore.Utils.ImageSharpImageSource over Rgba32 pixels. I will set ImageSource.ImageSourceImpl in a Shared Sub New on Report. I could do it once at application startup instead, but then the Report class would quietly depend on whatever host created it, and a forgotten registration only shows up as a failure when the logo loads. A shared constructor runs once per AppDomain, before any instance method, so every report path is covered. It also keeps the setup beside the only code in this class that loads images.

Some edge cases need checking. The ReportEngine module also switches to the Core namespaces. If it loads images before any Report has been touched, the registration here will not have run yet. I need to look at whether it uses ImageSource at all. A missing logo file may now fail at FromFile time rather than during rendering, so the failure would come from a different point. I should also check how callers handle that. Finally, ImageSharp has to read the PNG correctly, and transparency needs a quick visual check against the old output.

Other work comes with this. The project references have to move from MigraDoc and PdfSharp to MigraDocCore, PdfSharpCore and SixLabors.ImageSharp. The latter is needed for the Rgba32 type and the image source implementation. Any remaining PdfSharp.* references elsewhere in the project probably need the same rename, like the ReportEngine imports.

A test should generate each of the six reports and check several things. The output should be a valid PDF, meaning it opens and starts with the PDF header. The header should contain the logo image. Text with accented characters should survive, which shows the Unicode flag still has an effect. The test should also call a report method on a fresh process before any other image use, so that it covers the registration ordering.